The touch and accelerometer sensitivity sliders in the controls settings screen compute their value in a local variable named `xq`, which tells a reader nothing. Other settings screens are being cleaned up the same way. The wanted outcome is for this code to read clearly as a sensitivity calculation, with the slider behaviour exactly as it is now.

Both slider handlers first check that the touch point lies inside the rectangle at 300, 80 with size 200 by 100. They take the offset from x = 300, map it over 200 pixels onto a range starting at 5 and spanning 15 more, and raise anything below 5 back to 5. One handler then stores the result in Parent.TouchSensitivity and the other in Parent.AccelerometerSensitivity. The arithmetic is correct. The only problem is the name `xq`. I am renaming it to `sensitivity` in both places, which matches the `tap` and `volume` renames in the other settings screens.

I am deliberately leaving the duplicated block alone. Pulling it into a shared helper, or naming the magic numbers, would be a larger change and could alter behaviour. A rename keeps the clamp, the ranges and the assignments the same. Each variable is local to its own if block, so there is no clash. No test is needed beyond a build and a quick check that both sliders still land between 5 and 20.